On Linux, setting up the local SQLite store fails as soon as it first opens the database file, so the component that depends on it cannot start. The store needs to be created and opened normally on Linux, with every later connection working too.

Right now the initialisation creates the file if it is missing. It builds connetionStr with a Password entry set to SQLITEPASSWORD, then opens a short-lived connection and calls ChangePassword with that same constant. Both steps depend on SQLite's encryption codec (sqlite3_key), which SQLite's Linux build does not provide. So the open or the password call throws, and the store never becomes usable. Because every later connection reuses connetionStr, leaving the Password entry in would probably break those connections as well, even if the first call were caught.

I will drop the password in both places: the connection string becomes just the data source and version, and the short-lived connection only opens the file. Keeping encryption would need a different SQLite provider, which is more than this needs. One edge case: a database file that was already encrypted elsewhere probably cannot be opened without the password, so any such existing file needs a look. SQLITEPASSWORD may be left unused. A test should check that initialisation on a fresh path creates the file and that a connection built from connetionStr opens and can run a query.